Callers in the Helpers namespace have to write ArrayHelper.IfAny(states, 1) and ArrayHelper.FilterNegativeValues(arr) as static calls. That is clumsy compared with calling them directly on the array, as states.IfAny(1). Make these two array helpers usable in that extension-call style. Existing static calls must keep working.

IfAny<T> walks the array and returns true on the first element that EqualityComparer<T>.Default calls equal to compareValue. For an empty array it returns false. FilterNegativeValues<T> returns null for null input and otherwise builds a filtered array. Both are ordinary static methods taking the array as their first parameter. The fix is to add the `this` modifier to that parameter. Extension methods still bind as plain static calls, so existing callers compile unchanged. I only convert these two. IfAll stays a static helper for now, and the tests still call ArrayHelper.IfAll directly. For `this` to compile, the enclosing class has to be a static, non-generic, top-level class. I still need to check that it is.

Tests should pin down the following. IfAny used as an extension finds present values and rejects absent ones. An empty string array with a null compareValue returns false. FilterNegativeValues called as an extension keeps positions and replaces negatives with zero, for example 1.5, −2, 0, 3 becoming 1.5, 0, 0, 3. I should also check that no other extension named IfAny or FilterNegativeValues in an imported namespace makes these calls ambiguous.